The DAQ receive loop in the DAQ_Tester code has two naming problems. The local that holds the byte count returned by each receive is spelled `l_Lenght`, a typo that makes the code harder to search and read. The averaging-window constant uses the `m_` prefix, which the class uses for instance fields, so it reads like mutable state when it is a compile-time constant. The names should be cleaned up with no change in behaviour: same receive handling, same word counting, same rate computation, same averaging interval. The doc comment that refers to the constant should stay accurate.

The receive routine keeps a local, `l_Lenght`, that stores what `m_socketRX_DAQ.Receive(m_rxBuffer)` returns. It is used in several places. It is compared with 0 to detect a closed remote side. It gives the length passed to `bf.Write`. It is reset to 0 in the `SocketException` handler so a failed receive adds nothing. It is divided by 4 to add words to `RxCounterFileDAQ`. It is used again in the final short-timeout receive that drains the socket after stopping. The misspelling is purely cosmetic, but it spreads to every use and makes searching for "Length" miss it.

The constant `m_averaging` is declared `private const byte` with value 4. It is compared with `l_averagingCount` to decide when to recompute the recent rate. Because the class uses `m_` for instance fields such as `m_DAQfilename`, `m_error`, `m_stop` and `m_rxBuffer`, the name hides the fact that this is a constant. I'll rename it to an upper-case form, `_AVERAGING`, so it stands apart from fields at a glance. I'm keeping it a `const` rather than turning it into a configurable field. Turning it into a field would change the design, and the goal here is naming only.

Everything is a straight identifier substitution. The comparison `l_averagingCount == _AVERAGING` keeps the same value, 4, so the rate is still recomputed once every five passes, as the summary comment says. I need to update that comment so it names the new constant. Otherwise the documentation points at an identifier that no longer exists. The `(uint)(l_Length/4)` truncation stays the same, so a 1471-byte receive still adds 367 words, as the existing comment describes.

Both names are private, one a local and one a private const, so no other file should be affected. Still, I'll search the project for `m_averaging` and `l_Lenght` in case some other part of the class, or a partial declaration, refers to them. I'll also confirm that no existing member is already called `_AVERAGING` or `l_Length`.

There is no new behaviour to test. The useful check is that the project builds and that an existing acquisition run gives the same counters and rates as before. If there is a test around the loop, it should still pin down three things: word counting truncates partial words, a zero-length receive ends the loop, and the recent-rate window fires every fifth pass.